The calculation code (part 003) refers to contract and period states by names that the state enum in the dossier management layer does not define, such as mV, TERMINE_PERIODE, EN_COURS, BLOQUE and mP1. That code cannot build against the enum. It also needs states for contracts that were forced by hand and for a contract that ended before the pay period. The enum should expose all of these names.

The enum already has the real states for period M: modifiable, validated, pay preparation in progress, bulletin calculation in progress and calculation finished. It has the same set for M+1, plus older aliases such as NonTraite, Attente and Fin_de_Paie. The names part 003 uses describe the same four stages on M and on M+1: validated, preparation in progress, calculated and blocked. Renaming the existing members would break every current caller. So I am adding aliases that point at ValideSurM, PrepaPaieEnCourSurM, CalculBulletinEnCourSurM and CalculBulletinTermineSurM, and at their MP1 counterparts. Because each alias shares its target's value, any stored or compared integer keeps the same meaning. The same alias approach is going into the message-level, bulletin-state and absence-type enums.

Two kinds of state have no existing equivalent. The first is a state forced by hand, which the coherence check undoes. The second is a contract that exited before the pay period. These get new values 300, 310 and 320. I still need to confirm that none of them collide with existing member values. ContratMD maps to ModifiableSurM, and ContratSortieMDDP maps to SortiePassee. Aliases bring two risks. Enum.GetName and ToString may return either name for a shared value. Also, a switch that lists both an alias and its target as cases will not compile. A test should check that each alias equals its target, and that 300, 310 and 320 stay distinct from every other state.